The update service's database helper no longer builds against the current Windows impersonation library. Its deployed-DACPAC version lookup asks for a logon type under a name the library's logon-type enum does not define. It should build again and keep its existing behaviour: impersonate the database account only for outbound network access while the local identity stays in place. Package deployment and version checks depend on this code.

Before reading the deployed DACPAC version, the helper impersonates the database account through Impersonation.WithAccountv2 and passes Impersonation.LogonTypes.NewCredentials. The library's LogonTypes enum now has only LOGON32_LOGON_INTERACTIVE and LOGON32_LOGON_NEW_CREDENTIALS, so that member no longer resolves. I will pass LOGON32_LOGON_NEW_CREDENTIALS. Falling back to the two-argument overload would compile, but it defaults to an interactive logon, which checks the password at once and swaps the local identity. Casting the raw value 9 would also compile, but it hides the intent. The library's Logon also picks the WinNT50 provider whenever the logon type equals NEW_CREDENTIALS, so a cast 9 would get it as well.

While I'm in the usings, the Api.Structures.Response and SystemParameters imports look unused. I still need to confirm nothing in the rest of the file depends on them before dropping them. Some other imported namespace probably brings in its own Environment type, so I'll alias Environment to System.Environment to keep the existing calls unambiguous. A test should pin that GetVersionOfDeployedDacPac, run under impersonation, still returns the deployed version. It should also check that a bad account raises a Win32Exception.